The game no longer builds against the current library. In the board scene, the names `Predef` and `Extra` no longer resolve as they should: the wildcard import of the stone-extra namespace makes them ambiguous or points them at the wrong thing. The scene should compile again and behave exactly as before: stones fade out and bombs throw sparks.

Right now the scene imports all of `Kuchibi.Stones.Extra`. That import is how the bare `Predef.AlphaFadeOut` and the extension-style call `stone.Extra.isBombExtra()` get resolved. With the library's namespaces cleaned up, the wildcard import drags in names that collide with the `Extra` property on stones and with the animation `Predef` helpers. The file only really needs `ExtraType` from that namespace. So I plan to alias just that type, the same way every other Kuchibi file in this pass that imported that namespace does. I will fully qualify the fade as `GameLib.Animation.Predef.AlphaFadeOut` rather than add another broad import. I will also call the bomb check as a static `Extra.isBombExtra(stone.Extra)` instead of relying on an extension method.

I still need to check that `Extra` resolves here to the class holding `isBombExtra` and not to a namespace. I also need to check that the method accepts the stone's extra value. The fade's arguments and the delay stay the same. The other files need matching edits: renamed button and stick enum values, the `ScorePhase.NONE` name, the newer `RenderTarget2D` constructor, and dropping stale usings. A useful check beyond a clean build is that `addBombSparks` still fires only for bomb extras.